The report generators each record the status of a request with their own names for the same states. One says Procesando/Completado/Completado_Con_Error, another EnEjecucion/Terminada/ErrorEnEjecucion, and others use AConsultar, Errores or Completada. Anything that reads the request table cannot rely on one value meaning "running", "finished" or "failed". We want every generator to report the same three states: in progress, finished and failed. This flat-file report should follow that set, and it should also state the file type when it stores the generated file, as at least one other generator already does.

This generator sets the request to enumPeticionEstado.Procesando in several places. It does so while starting up in the initialisation method, on the first record and every 500th record, and before closing and before inserting the file. It then marks the request Completado once InsertarArchivoPlano returns. Both catch blocks, for ApplicationException and for Exception, mark it Completado_Con_Error with the text from UtilHGPrc.EventoCatch. The sibling generators make the same calls with different members for the same meaning. That divergence is the problem: the request table ends up with values that depend on which report ran.

The state set is being narrowed to Proceso, Terminado and Error, probably in enumPeticionEstado itself, so every call site here has to be mapped onto it. Every Procesando becomes Proceso, Completado becomes Terminado, and Completado_Con_Error becomes Error in both handlers. I am keeping the structure exactly as it is. The progress throttle stays at nLeidos == 1 || nLeidos % 500 == 0. The "finished" state is still written only after TerminarGeneracionArchivo and InsertarArchivoPlano both succeed, so an exception during closing or inserting still lands in a catch block and sets Error rather than Terminado. The message texts stay as they are. I considered adding a translation layer that maps each report's old names onto shared values. That would keep the dialects alive in code, though, and only the table-facing values matter. Renaming at the call sites is simpler, and the sibling files get the same treatment.

InsertarArchivoPlano also takes a file-type argument here. One sibling already passes "txt" in lower case, and I am passing "TXT". I still need to check how HerramientasReportes uses that value, for example as an extension or a stored type code. If case matters, the generators should agree. The remaining report classes that call CambiarEstado or the two-argument InsertarArchivoPlano also need updating, or the build breaks. Any query or screen that filters on the old state names needs a look too.

A test should run this generator against a small data set and check three things. The request passes through Proceso and ends in Terminado. The stored file carries the TXT type. A failure forced during TerminarGeneracionArchivo or InsertarArchivoPlano leaves the request in Error with the EventoCatch message and never in Terminado. It is also worth checking that the progress status is written on record 1 and on multiples of 500.